Several tree-loading routines in this class build their SELECT statements by gluing the caller-supplied dimension name into the table name ("OLAP" + value + "Dim"). The column-name segment pulled from the colon-separated ContextFilterStr is also used as-is. Whatever text arrives ends up directly in the SQL. We want these name pieces accepted only when they are plain table or column identifiers. Anything else should be refused before a query is built. This matches how the same kind of value is handled elsewhere in the project.

Right now all but one of the methods here that read a dimension tree start their query the same way. It builds "Select OLAPKey,MainDemoName,ifLeaf,SourceKey from OLAP" + SearchValue + "Dim where …". That covers the lookup by OLAPKey, the several lookups by FatherKey with OLAPKey<>1, and the FatherKey/CurrentKey branch that appends Constr. The variant without ifLeaf that appends agentkeyy and notagentkeyy builds its query the same way. The filter values (OLAPKey, FatherID, RoleID) already go through SqlCommand parameters. The table name does not, and it can't, because SQL Server doesn't accept a parameter in the FROM position. So SearchValue goes into the statement text exactly as it was received. The same holds for fullcolumnname, which comes from splitting fullfullcolumnname on ':' and taking element 1.

I want each of these pieces validated at the point where it enters the SQL. I'll use the CheckIdentifier helper that sibling classes are also starting to use for table and column names. I'm taking "OLAP" + SearchValue + "Dim" in those files, and a few column names there. I still need to confirm its exact behaviour, but it probably either returns the value unchanged when it is a plain identifier or rejects it. Both fit these call sites, because the wrapped result goes right back into the same concatenation. For well-formed input the final query text is identical to what is built today.

I'm not quoting with brackets. Bracketing alone, without handling any ']' inside the value, would not keep odd characters out of the statement. Also, the name here is a fragment sandwiched between the "OLAP" prefix and the "Dim" suffix, not a whole name. A quoted fragment with odd characters would still just produce a table that doesn't exist, and the failure would come later and be less clear. An allow-list check fails early and stays consistent with the other files. For fullcolumnname I'm putting the check at the split site, not at each later use. That way every downstream use of the variable gets the checked value, and I don't have to track every concatenation point.

Some edge cases need attention. An empty SearchValue would currently build "OLAPDim". I need to look at what CheckIdentifier does with an empty string, because some callers may rely on that. The ContextFilterStr split still indexes elements 0 through 3 without a length check. That behaviour isn't changing, and only element 1 gets the identifier check. The other segments (tempkfk, columnsource, keyStr) stay as they were. If fullfullcolumnname is empty, the check never runs and fullcolumnname keeps whatever it held before.

Other things need changing too. Constr, agentkeyy and notagentkeyy are still concatenated into the WHERE clause. They need their own review, probably a separate one, since they are condition fragments and not identifiers. The same table-name pattern shows up in GetValuesFromDB calls and in the count/group-by helper in other classes. Those are handled alongside this change. I should also search the project for any remaining "OLAP" + SearchValue concatenations.

Tests should pin down a few things. A normal name such as a plain alphanumeric dimension key should produce exactly the same SQL text as before. Values containing spaces, quotes, semicolons, brackets or comment markers should be rejected before any SqlCommand runs. This applies to both SearchValue and the column segment of ContextFilterStr. The CurrentKey and FatherKey branches should both be covered, since each builds its own string. Tests should also record the empty-string behaviour explicitly so it can't change without anyone noticing.